Several recipe step views, listeners and controllers are full of casts that do nothing, such as re-casting a value to the type it already has or to a type its generic constraint already guarantees. They clutter the code, trigger redundant-cast warnings, and hide which conversions actually matter. Please clean them up across these files without changing any runtime behaviour.

In AddIngredientsStepView, the drag-start block already holds the subject as ingredientObject, yet it casts subject to IngredientObject again just to read TouchableObject.IsUniqueSelectable. SetupIngredient casts m_RecipeStep to AddIngredientsRecipeStep even though m_RecipeStep is of type T, and T is constrained by the class declaration, probably to AddIngredientsRecipeStep, so the cast adds nothing. I will use ingredientObject directly and pass m_RecipeStep as is. The same cleanup applies elsewhere: recipeStep passed to RecipeStepTelemetry, specialIngredient passed to AddLayer after an is BlenderLayer check, and the GetComponent<CakePopDippingController>() result, which is already typed.

The one place needing care is the pour event. Passing subject as TiltableIngredientObject would give null for a non-tiltable subject, so sending subject itself only keeps behaviour the same if the enclosing branch already restricts subject to TiltableIngredientObject. I still need to check that, and check that SendEvent takes a plain object so nothing changes in overload resolution. Afterwards the project should build without these redundant-cast warnings, and a quick play-through of the drag, pour and telemetry paths should show the same events and arguments as before.